The back-tester panel in the BuilderPanels namespace still reaches shared services through old entry points. Tooltips go through a bare ToolTipManager, and saved state is built with SettingsXml.XmlDocumentProvider. Other panels across the app have moved to the current tooltip and settings-XML providers. Because of that, this panel is out of step and may stop building, or may build its layout XML on a different document than the rest of the app. Please move the panel to the same providers the other panels now use. Its localized tooltips and saved XML (conditions, results, walk-forward, variables, constraints, targets) must stay as they are.

The panel does two things through shared services. In its localization routine it sets tooltips on four combo boxes: typeGraphComboBox, xFieldComboBox, yFieldComboBox and optimIndexComboBox. Each call goes through ToolTipManager.Instance().SetToolTip and passes a translated string and two false flags. In SaveState it builds a "conditions" node and then, for each non-null table, a wrapper element named "resultsTable", "walkForwardTable", "variablesTable", "constrTable" or "targetsTable". It creates all of these through SettingsXml.XmlDocumentProvider.CreateElement.

The trouble is that these entry points are the old ones. The related panels are being moved over to the current providers. The dividends calendar, the account selection table and the positions view now create their layout elements through Charting.SettingsXmlStore.XmlDocumentProvider. If this panel keeps the old name, it probably no longer resolves, or it resolves to a separate holder. Then SaveState would create nodes owned by a different XmlDocument than the one the caller's `element` belongs to. AppendChild on nodes from another document throws, so getting the provider right matters for saving layouts, not just for tidiness. Tooltips are the same case: the manager now lives under TooltipTypes.TooltipManager, with a different casing of "Tooltip".

I will use fully qualified names, TooltipTypes.TooltipManager and Charting.SettingsXmlStore, inline at each call. I won't add using directives. The neighbouring files do the same: they write Charting.SettingsXmlStore, or global::Charting.SettingsXmlStore, in full at every call site. A using for Charting could also clash with the Charting.Localization2 references already written qualified here, or with other names in the namespace. Qualifying each call is verbose, but it is unambiguous and matches the rest of the migration. I considered caching the provider in a local in SaveState. I am not doing it, so the method keeps the same per-call shape the other files use.

The call signatures must stay the same. SetToolTip still takes the control, the translated text and two false flags, and the translation keys do not change. CreateElement still takes the same element names, so saved layouts keep their structure and older settings files still load. The null checks on resultsTable, walkForwardTable, variablesTable, limitsTable and targetsTable stay where they are. One edge case needs noting: the loop over limitsTable.Rows runs before the null check on limitsTable. I am not changing that here.

Other parts of the file probably refer to the old names too, for example a LoadState counterpart or other tooltip setters elsewhere in the class. I still need to search the whole file, and the project, for leftover ToolTipManager and SettingsXml references. Otherwise the build breaks, or the file ends up half-migrated. I should also confirm that TooltipTypes.TooltipManager.Instance() exposes the same four-argument SetToolTip overload.

A test should build SaveState output into an element from the shared settings document and check that no exception is thrown. It should also check that the "conditions" child and each table wrapper appear with the expected names when the tables exist. A round trip through the load path should restore the same constraint rows. For tooltips, a test can run the localization routine and check that each of the four combo boxes reports the translated tooltip text from the new manager.